Pole and piling revenue comes out wrong. Piling segments are classified and priced as poles, and the top and butt diameters are swapped, both for classified pieces and for rejects. The result is wrong length and grade classes, wrong average diameters and pricing rows that do not match the stand. The piling revenue records should also be tagged with the correct revenue type. I want pilings to go through the piling path, top and butt diameters to land where they belong, and piling revenue to be labelled as pilings, so that stand revenue reports can be trusted.

In processPnPRecord the pole flag comes from ComputeSegment.IsPoleOrPiling(seg.Sort). That is true for any pole-or-piling sort, so every piling takes the _poleHelper.GetPoleSpecs branch and gets KONPOLE keys. processRejectRecord already uses seg.IsPole(seg.Sort), and the new HelperPnPRevenue sets its isPole the same way. So I'll use seg.IsPole there too, which makes all three places agree and lets GetPilingSpecs run for pilings.

The second bug is tuple order. As I read HelperPnpCommon.GetDiameters, it returns the butt diameters (ddib, ddob) before the top ones (tdib, tdob). Both callers deconstruct it as top first, which silently swaps them because every element is a float. The same happens with GetPoleSpecs and GetPilingSpecs: the butt DxDob probably comes before TopDob, but the call site names them the other way round. HelperPnPRevenue.ContributeToMetrics takes topDob and then dxDob and weights each by pieces per acre, so a swap would flip the averaged TopDob and DxDob in the revenue record. I'll reorder the deconstructions rather than change the helpers' signatures, because other callers may rely on the current order. That still needs a check across the project. Positional float tuples are fragile, and named tuple elements would be a later improvement.

RevType should use RevenueType.Pilings. I'll confirm that enum member exists under that name and that the reporting code matches on it. A test should price one pole and one piling segment with clearly different top and butt diameters. It should assert that the piling gets the piling key, length id and grade. It should also assert that the record's TopDob and DxDob match the inputs and are not reversed, including a reject row built by processRejectRecord.